Across the StandardDomain criteria builders, the IS_NULL and IS_NOT_NULL branches each declare a throwaway IConditional local only to return it on the next line. This adds noise to code that is repeated in many files and makes the branches harder to scan and compare. The goal is to simplify these branches so they return the predicate directly, with no change in behaviour.

In this file, the branch that handles the owner entity's "originalId" attribute follows a fixed pattern. When criteria.Model.Operator is IS_NULL or IS_NOT_NULL, it builds a predicate with StarfishQueryFactory.CreatePredicate over an attribute operand on ownerTable, assigns it to a local named retVal, and returns it straight away. The local does nothing. Nothing else reads it, and it only exists inside the branch. The same shape appears in other files under different local names such as pred, conditional0, xrel, predicate, result, _predicate_0 and multiplexedPredicate, so I am tidying it everywhere in one sweep.

I return the CreatePredicate call directly and keep the arguments exactly as they are: the same "originalId" lookup, the same ownerTable, and the same operator. That way the query these branches produce cannot change. I am leaving the EQUAL_TO branch and the ones after it alone. They still use retVal, probably because they do more with it, such as adding to parameterBindings, so inlining there would not be a simple rewrite and I need to check that code before touching it. The unused local me also stays for now. This refactor adds no new behaviour to test. Any existing tests over the null and not-null criteria paths should still pass and keep producing the same predicate on "originalId".